The point-of-sale forms no longer compile against the updated data and business layers. The pre-sale invoice lookups that load `PreVendaFatura` records assign the DAO result straight to a `List<PreVendaFatura>`, and the DAO probably no longer returns that exact type. The forms need to build and behave as before so the NFC-e flow keeps working.

Both places in this form that read pre-sale invoices call `preVendaFaturaDAO.TodosRegistros_SQL(sql)` and store the result directly in a `List<PreVendaFatura>`. They then iterate it with a `foreach`, and one loop tracks a `perimeiro` counter. The data access methods probably now expose a more general collection type, so that assignment no longer type-checks. I could retype the locals as the interface. Wrapping the result in `new List<PreVendaFatura>(...)` is simpler: the local type stays the same, it behaves the same for the loops, and it matches how the sibling forms adapt their `TodosRegistros` calls.

The copy is shallow, so an empty result still gives an empty list and the loops behave as before. This file also needs `using BLL;`, probably for something referenced elsewhere in it. Bringing that namespace into scope may make names like `Item` ambiguous, which is why another form now qualifies `CRESCEVENDAS.Item`. I still need to check this file for similar clashes. A test should confirm that the invoice loops see every row, in the same order.